When the form opens, it creates a new Socket.IO connection, and that connection starts before the event handlers are attached. An event the server sends right after connecting can arrive with no handler and be silently missed. The connection should only start once every handler is in place, so that no early event is lost.

Right now each opening of the form builds its socket options with ForceNew and WebSocket-only transports, then creates the socket and registers its handlers afterwards. With the library's default AutoConnect, the connection starts as soon as the socket is created, while the handlers are still being attached. An event the server sends immediately, for example on connect, can therefore arrive before its handler exists and is dropped. This is a different case from the existing comment, which notes that an emit made while the library upgrades from polling can be lost.

I could move the handler registration earlier, but the socket has to exist before handlers can be put on it. So I will set AutoConnect = false in the options and call socket.Connect() explicitly after the last handler is registered. That call belongs inside the same branch, just before the else, so the other path is not affected. It probably still needs a look whether anything in that branch emits before Connect. A test should check that an event emitted by the server right on connection reaches its handler.